Across the Forms code, text box values get an extra `.ToString()` call even though `.Text` is already a string. This clutters dense conversion and comparison lines. The redundant calls should go, in this file and in the related forms, with behaviour left exactly as it is.

In the pipe outlet handling, when `txtPipeOutSize.Text` is neither the "other" description nor empty, the code parses it with `Convert.ToDouble`, converts it from `PipeSizeUom` to the unit selected in `cboPipesizeuom`, rounds it to 2 places and writes it back. The parse goes through `txtPipeOutSize.Text.ToString()`. `Text` is already a string, and the emptiness check just before it means the value is not null on that path. So the extra call does nothing except make an already long expression harder to read.

I'll drop only that call. I'm leaving `cboPipesizeuom.SelectedValue.ToString()` alone because `SelectedValue` is an object and needs the conversion. The same cleanup is going into the other forms: density conversion, pressure and temperature comparisons, and the Custom* fields of `ValveConfigStore`. No test needs to change. Conversions and comparisons should give identical results.